When two pop-up targets are hit within the same second, the wrong target can leave the list. Removal uses whichever index the latest pop-up picked, not the target that was hit. Each hit target should leave the list exactly once, and untouched targets should stay.

Right now a hit sets up Invoke("RemoveTargetFromList", 1). One second later that method calls RemoveAt on TargetRandomAnim.mee.myTargets using selectedRandomNumber. That index belongs to whichever pop-up ran most recently, not to this script's target. If another pop-up fires in the meantime, an unrelated entry goes. If another removal has already shrunk the list, the wrong entry goes too, and the index may run past the end and throw. The fix is to remove by identity. The entry should be the object itself when its parent is the level (the parent's name contains "Level"), and the parent otherwise. That matches what destroyArrow takes out, I believe, though that mapping still needs a look. Capturing the index at hit time would still break once earlier entries shift, so Remove with the object is the sturdier choice.

A test should build a level with three targets and hit the first and last within one second. After the delay, only the middle target should remain, and no exception should be logged. I'll also update the comment at the Invoke site.